The hosting register always reports that it has no connection to the data center, even when the in-store frontend service that serves the location's settings is reachable. Anything that relies on that status treats the register as offline when it isn't. The register should report itself connected exactly when the frontend service answers for the location's settings.

Today PosServiceSurrogate.IsConnectedToDataCenter simply returns false, and its doc comment says the hosting register keeps no link to the data center. But the frontend service in the store, which serves the location's settings, is the register's link to the data center. So connectivity should come from whether that service responds. I'll inject an ILocationSettingsRemoteRepository into the constructor. IsConnectedToDataCenter will then ask it for a newer version of the settings, based on the version the surrogate currently holds in _settingsWithChanges. It reports connected unless the result's LocationSettingsResult.ConnectionFailed is set. I could add a separate health-check call, but querying the settings repository reuses an interface the register already depends on. It also tests the exact channel that matters.

This makes a network round trip on every call. The null second argument and the exact semantics of GetNewerVersionIfExists still need a look, so I can confirm that a "no newer version" answer is not mistaken for a failure. I should also check whether that method throws on failure rather than setting the flag. Every place that constructs PosServiceSurrogate has to pass the new dependency. Tests should stub the repository and check two cases. A ConnectionFailed result must give false. A successful result, including one with no newer version, must give true.